The game-over menu code in TR_Menu is hard to read. In Game_Over_Menu, a variable named y sets a button's x position. In the touch-release handling, the object under the finger is called routine_reset_button, which says nothing about its role. Please make these names and steps clear without changing what players see or how buttons respond.

Game_Over_Menu moves the two buttons into view by changing only their local x. OBJ_B_BACK_TO_MAIN gets 2 and OBJ_B_PLAY_AGAIN gets -2, and y and z are kept. The values pass through two int locals, x and y, and it is y that ends up in lp.x. A reader could easily think the play-again button moves vertically, and the existing comment already says only x changes. I'll assign the literals straight to lp.x and drop both locals. Storing them as named fields would be overkill for two one-off positions. The ints convert to the same floats, so the positions stay exactly 2 and -2.

In the raycast release branch, the hit collider's gameObject is compared with InputTools.m_down_button and passed to Button_Up on a match. The name routine_reset_button is unclear, so I'll rename it to released_object. The comparison and the else path stay as they are. Other scripts that use the same pattern should probably get the same cleanup. There is no logic to pin with a test. A quick check that both buttons still land at x 2 and -2, and that release on the pressed button still fires Button_Up, is enough.